There is no test that pins down how the DKZ import behaves when one TCU's table file is missing from a project folder. A single missing `.tab` file should not make the import stop partway and lose the data of every other TCU. Instead, the import should report that something went wrong and still load everything else it can find. Without a regression test, a later change to the table import could turn a partial problem into a silent failure or a full abort, and nobody would notice.

`DKZImport` works in two steps. `importPara` reads the `.inf` file and `GlobPrj.inf`, and `importTables` then reads the per-TCU `.tab` files into `dSet`. The existing tests in this class build temporary DKZ folders and drive `DKZImport` through `NewProjectForm`. So I can build a fixture the same way: a two-TCU project where TCU 1 is missing one segment table and TCU 2 has it. I am changing only this test file. Whether `importTables` really keeps going after a missing file and returns false is something the test must prove. If it fails, the production loop still needs a look.

For the fixture, the header of `GlobPrj.inf` declares two TCUs. In the 32 table descriptor lines, only entry 21 is real, with 240 values. I write `02_21_00.tab` with its first value set to 9, which maps to `pos_pt` of segment 1. I leave `01_21_00.tab` out on purpose. I also supply the `00_00` tables for both TCUs, with 188 values, so the only gap is the one I mean to test. The `.inf` in the root points at the `.dkz` directory.

The sequence follows what the project form does. First, assert that `importPara` succeeds. Then clear `dSet.data`, call `editProject` through the `Call` helper, and refresh `imp.pars` from the form. After that, `importTables` must return false, which is the reported failure. The segments row for `tcu_no` 2, `seg_no` 1 must also exist with `pos_pt` 9. That proves the TCU after the broken one was still loaded, rather than the loop aborting at TCU 1. Using `Single` also catches duplicate rows. The temp directory is removed in a `finally` block so a failed assertion leaves nothing behind.